The UI test helpers can open the main window and answer message boxes and dialogs, but they cannot yet drive the grid itself. A test has no way to click a given square, type letters into the grid as a user would, or fill in the text boxes that Puzzle info opens. Also, when several tests run, the helper's timers may stop firing for later tests, so those tests hang or fail. We want reliable helpers for these actions that work in every test. That lets the setting features (drawing, numbering, clues, saving, opening) be tested end to end.

Today the module holds two WinForms timers, Ticker and MessageTicker. They are built once, as field initialisers, when the module is first touched, and Start only calls Start on them. A WinForms timer belongs to the thread that creates it and fires only through that thread's message loop. If a later test runs Start on a different thread, the timers keep belonging to the first thread and probably never tick there. Then no dialog act runs and no message box is answered. So the timers have to be made by Start itself, on the calling test's thread. Any pair from an earlier Start is disposed first so it does not linger. I create the new ones already enabled with the same 30 ms interval. The declarations stay WithEvents, so the Handles clauses keep wiring Tick to the new instances.

The new setting work in frmMain uses InputBox for the title and preamble of Puzzle info. InputBox is not a MessageBoxForm, so the existing check never sees it. It shows up as a plain Form with a TextBox and an accept button. I add a queue of strings beside the Answers queue, filled by a public Input call. In MessageTicker_Tick, a visible form whose type is exactly Form, that has an AcceptButton, is answered only while an input is queued. The helper writes the string into the form's first TextBox and clicks the accept button. Matching on the exact type keeps real dialogs such as frmSave or frmGridType out of this path, because those are subclasses. Requiring a queued input keeps the ticker from clicking through some other bare form the test did not plan for. The catch is that each test must queue one input for every input box it expects. Puzzle info asks twice, so that means two inputs.

Both tick handlers work on a snapshot of Application.OpenForms. A form closed earlier can still be in that list, perhaps by a message box answer or an act in the same pass. So both handlers now skip forms that are already disposed before reading Visible or anything else. That avoids acting on a dead form.

For the grid, real mouse and keyboard input cannot be faked easily, so the helpers call the grid's protected OnMouseClick and OnKeyPress through CallPrivate. ClickSquare takes (y, x) and aims at a point 5 pixels inside that square. It adds 5 to x * SqWidth and y * SqHeight from curGrid, so a border line between squares is not hit. Type sends one KeyPressEventArgs per character. This goes through the same handlers a user's input reaches, including the grid's own cursor movement after each letter. That is better than setting sqGrid letters directly, which would skip exactly the behaviour the tests mean to check.

Other code has to line up with these helpers. frmMain's toolbar handlers, such as B27 and B28, must behave in a way the helpers can drive. curGrid, SqWidth and SqHeight must be reachable from the test project. CallPrivate has to find the protected methods by name on the grid control's type, which still needs a look if the control overrides them. The answered Messages list is still kept per Start.

The tests should pin down a few things. Typed letters land in the expected squares, and a grid filled row by row by typing is full. Two inputs queued before Puzzle info end up in the title and preamble. Message boxes are still answered and recorded in order. Dialog acts still fire in a second and third test, not only the first, which shows the timers now tick on each test's thread.